In the generated interop wrappers for coroutine iterators, the `Current` getters on `RunQuickBattleFlow`'s nested enumerator copy the native result pointer into a throwaway local before wrapping it. The same pattern repeats across the battle and sequence classes. It adds noise and makes the wrappers harder to read and compare. The aim is to tidy these getters without changing behaviour: null for a zero pointer, otherwise the pooled wrapper.

Each `Current` getter, both the generic `IEnumerator<object>` one and the non-generic `IEnumerator` one, calls `il2cpp_runtime_invoke` and raises any pending native exception. It then copies the returned `intPtr` into a local named `pointer` and returns null when `intPtr` is zero, otherwise `Il2CppObjectPool.Get<Il2CppSystem.Object>(pointer)`. The copy has no purpose. The test already reads `intPtr` directly, and nothing between the copy and the return can change either value. I'll drop the local and pass `intPtr` straight to the pool. The zero check, the exception check before it, and the generic type argument stay exactly as they are.

I'm not adding a shared helper for the "zero to null, else pool" step. That would change the shape of every generated wrapper, and it would mix a cleanup with a structural change. The same redundant copy sits under `pointer` or other names (`intPtr2`, `ptr`, `intPtr`) in `RunQuickBattleFlow.execute`, `BattleEntityManager`'s iterators, and the `SetupWarriorsSequence` and `FieldHospitalSequence` wrappers. I'll apply the same edit there so they stay uniform. A test should confirm that `Current` still returns null for a zero native result and the same pooled instance for a non-zero pointer.